When the biller becomes ready, store prices reach only the grid menu (MainMenuController). In the hangar menu, prices never arrive, and polling may never stop. Prices should reach whichever main menu is open, so both layouts show the right store prices.

Today onBillerReady and the polled updatePrice in UnibillController check MainMenuController.sharedInstance(). If that is present, they set isBillerReady and call its updatePrice. Otherwise onBillerReady probably falls back to polling. In the hangar, MainMenuController1 is the open menu, so the grid controller's instance is probably null. In that case the prices never reach the hangar. CancelInvoke("updatePrice") is probably never reached either, so the polling likely keeps running. The two controllers do not share a type, so calling a typed method directly ties this code to one layout.

I will ask InAppManager.openMenu() for whichever menu is open, the same lookup the purchase path now uses. Then I will deliver the update with SendMessage("updatePrice"). That works on either controller, provided each has an updatePrice method; I still need to check that MainMenuController1 has one. A test should open the hangar and the grid menu, make the biller ready, and assert that prices are shown in both and that isBillerReady is set.